In the goods-entry form code, the Reserve1 grid column field has an unclear name, _otherSource_oGoods_reserve1, that breaks the clm_ naming every other column uses. The row-adding helper for purchase and other in/out stock also names its batch-number parameter deci_批号, which suggests a decimal although it is a string. Both names should state plainly what they hold, with no change in behaviour.

Every grid column field here follows the clm_ pattern (clm_税额, clm_价税合计, clm_税进价), except the one whose Name is "Reserve1", which is called _otherSource_oGoods_reserve1. I rename it to clm_Reserve1 in the field declaration, in its construction in InitializeComponent and where its Name is set. The column Name stays "Reserve1", so lookups by Name work as before. In the other file, Add_NewRow_采购_其他出入库 checks dgv_Main.Columns.Contains on this field and writes oGoods.Reserve1 into it, so those references must switch to the new name or the build breaks.

That same helper takes deci_批号 as a string and assigns it to the clm_批次号 cell. The deci_ prefix is misleading, so I rename it to str_批号 together with its XML param tag. Changing the type is not what I want; the batch number really is text. Any remaining uses of the old identifiers in the project still need a search. A test should confirm that a new row still gets Reserve1 and the batch number in the same cells as before.